The two cancellation methods in the contract service base class each declare a local ServiceResult<bool> that is never used. It triggers compiler warnings and confuses readers about what gets returned. As part of a broader warning cleanup, the unused declarations should go, with no change in behaviour.

In CancelContractChanges and CancelContract, each method begins by creating a ServiceResult<bool> called serviceResult. It then builds a JsonPatchDocument<T> and appends contract.CurrentTerm to contract.ContractTerms. I need to confirm in the rest of each method body that serviceResult is never read or returned. If it is only assigned, it is dead code: the compiler warns about it, and a reader may assume the method fills in and returns that object when the result really comes from somewhere else. Deleting the declaration changes nothing the caller sees, apart from one fewer allocation.

I'll simply remove the declaration rather than start using it, because that would change the return flow and belongs in a separate change. The same warning cleanup covers other files: two unused usings, a no-op ChangeTracker loop in the interceptor, redundant (object) casts in the EF configurations, and an inlined local in GetOrder. The check is that the project builds cleanly and the existing cancellation tests still return the same results.